The per-pixel brightness/gain loop in the frame processing code is hard to read. It unpacks three 16-bit channels into variables named tmp, newTmp2 and newTmp3, and it calls the clamp helper through its fully qualified namespace with a redundant cast on the lower bound. A reader cannot tell which channel is which without working through the bit shifts. The loop should read clearly as blue, green and red, with exactly the same pixel output as today.

The loop walks Processing.Width * Processing.Height packed 64-bit pixels. For each one it takes three 16-bit fields at shifts 0, 16 and 32. It multiplies each by finalValue, which is Value * 256 as an int, then shifts right by 8. Each result is clamped to between 0 and DividingFactor * 256 - 1, and the pixel is rebuilt with the top 16 bits forced to 0xFFFF. Bits 0–15 hold blue, 16–31 green and 32–47 red, with alpha in the top field. The current names tmp, newTmp2 and newTmp3 hide that layout, so I am naming the locals blue, green and red after their bit positions.

I also want to shorten the clamp calls. The code is already inside Ralveto.FrameProcessing, so WrapperStaticAPIHelper resolves without its full qualifier. I am dropping the (ushort) cast on the literal 0. That changes its static type to int, so I still need to check which Clamp overload the call binds to. If there is a generic or an int overload, the chosen overload could change. I keep the (ushort) cast on the upper bound and the (int) cast on the product so the arguments otherwise stay as they are.

No other file should need to change. A test should run a frame through this filter and check the output word for word against the current behaviour. It should cover a gain above 1 that saturates at DividingFactor * 256 - 1, a gain below 1, and zero channels. It should also confirm that the three channels keep their positions and that alpha stays 0xFFFF.